Quick mouse-wheel ticks during a running eased scroll don't add up. Each new tick aims only one step past wherever the scroll happens to be at that moment, so fast scrolling covers less distance than expected. A direct drag made during an ease also gets thrown away on the next frame. Scrolling should stay responsive and cumulative.

Right now SetPositionDeltaLerp restarts a 300 ms ease from the current scrollOffset and sets lerpEndPosition to scrollOffset plus delta. If a second wheel tick arrives halfway through an ease, the new target is the in-between offset plus one delta, and the remainder of the first tick is lost. SetPositionDeltaDirect moves only scrollOffset. The running ease still interpolates between its old start and end points, so the next frame overwrites the direct step. My fix keeps the start at the current offset so nothing jumps, but it grows the end from the previous end: lerpEndPosition += delta. That way, pending distance accumulates. The direct step also shifts lerpStartPosition and lerpEndPosition by the same delta, which carries the ease along with it.

The other list's scroll code has the same pattern. Its UpdateScroll and its wheel handling for scrollStartPos and scrollEndPos need the same treatment, along with their comments. One thing to check is that lerpEndPosition stays in sync with scrollOffset once an ease finishes and when nothing is animating. It is probably initialised or settled equal to scrollOffset, but if not, accumulating onto a stale end would cause a jump. A test should fire two deltas in quick succession and confirm the final offset equals the start plus both deltas. It should also apply a direct delta mid-ease and confirm that delta survives to the end.